CleanImage throws an exception when a pointer is released, dragged or ends a drag while no drag is being tracked, for example a tap that never starts a drag. These events should just be ignored when no pointer is active, without any error.

currentPointerId is nullable, since OnEndDrag resets it to null. OnPointerUp, OnDrag and OnEndDrag all compare currentPointerId.Value against eventData.pointerId. When no drag has started, or after OnEndDrag has cleared it, reading .Value on a null nullable throws InvalidOperationException. A plain pointer-up without a begin-drag probably hits this. So does any stray drag event arriving after the reset.

The fix is to compare the nullable directly with eventData.pointerId. C# lifts the == operator, so a null currentPointerId compares unequal to any pointerId, and the branch is skipped without an exception. I could add explicit HasValue checks in each handler, but the lifted comparison expresses the same thing in one place with less noise. The behaviour when an id is stored stays the same: equality with a matching pointerId still enters the branch. A test should fire OnPointerUp, OnDrag and OnEndDrag with no active pointer and expect no exception and no onDragEnd call. It should also confirm that a matching pointer still ends the drag and invokes onDragEnd once.